Cloning a ReportFuelParams object today leaves the copy sharing its list of analog input channels with the original. Adding, removing or editing a channel in one shows up in the other. Clones should be fully independent, so that a copied report can be changed without corrupting the source.

Clone currently just returns MemberwiseClone(). That is a shallow copy, so the clone's AinCollection field points at the same List as the original. The doc comment even admits that channel changes leak between the two. Whoever clones the report parameters to edit a variant probably expects isolation and gets shared state. I keep MemberwiseClone for the scalar fields, then give the clone a fresh list. AinChannelInfo is a mutable object with Ain and AinChannel, so copying only the list would still share the channel instances. Each channel therefore gets its own new AinChannelInfo. If AinChannelInfo gains more fields later, this copy will need updating. It is worth checking whether it has others now.

A null AinCollection stays null in the clone rather than becoming an empty list. I also update the comment to describe the new behaviour. Tests should cover three things. Adding a channel to the clone leaves the original's count alone. Changing a channel's Ain on the clone leaves the original unchanged. Cloning with a null collection works.